The ActiveX wrapper classes for the grid control are hard to read and review. Almost every getter and method declares a default-valued result variable, assigns the COM call to it, and then returns it. Null checks on the underlying control cast it to object, and event forwarders cast the sender to object before raising. This noise hides the few places where the wrappers do real work, such as font and colour conversion or argument building. I want these wrappers written plainly, with exactly the same behaviour: the same return values, the same exceptions with the same names and invoke kinds, and the same ref write-back.

Each wrapper method, such as LoadSldFile, get_Cols, get_ColWidth and SortKey, follows the same pattern. It declares a local named after the method with a _retVal suffix and initialises it to default. It throws InvalidActiveXStateException when ocx is null. Then it stores the result of the matching ocx call in the local and returns the local. The default value is never observed. On the null path the method throws, and on the other path the local is overwritten before it is returned. So returning the ocx call directly after the guard is equivalent. The ref parameters still go straight to the ocx call, so any values the control writes back reach the caller exactly as before. The exception names and ActiveXInvokeKind.MethodInvoke stay as they are.

Two getters also use a second temporary. get_Font stores ocx.get_Font() in a stdole.StdFont local before passing it to GetFontFromIFont. get_HeadSelColor stores ocx.get_HeadSelColor() in a uint before calling GetColorFromOleColor. I plan to pass the call result straight to the converter. I still need to check the declared return types of those two ocx members. If either returns something other than the local's type, dropping the local could change which converter overload is chosen. As long as the types match, the behaviour is identical.

In the SelectionSort overload that fills an object array for a reflective call, every element except key1 and Type.Missing is cast to object. The implicit boxing that happens without the casts produces the same values in the same slots. The array keeps Type.Missing in the key2 position, followed by default(SortType) and false. The existing comment says the order must match the six-argument method, and I am not touching that order, only removing the casts. I am also leaving the by-name method lookup alone. Its comment already says it works only while one SelectionSort is declared on the interface, and that is a separate concern.

The other wrapper files have the same kind of noise. Property getters and setters test (object)this.ocx == null, with a comment saying the cast forces a plain reference test. Event sink classes call the parent's Raise methods with (object)parent. The cast in the null test matters only if the static type of ocx declares its own == operator. I need to confirm that it does not before I drop the cast and that comment. For the event forwarders, the cast matters only if a Raise method has an overload taking the parent's concrete type, so I will check the RaiseOn signatures. The event code also copies ref values back from the event object after the raise, and that copy-back stays exactly as it is.

I am choosing a purely mechanical rewrite of each method body. I considered a shared helper that checks ocx and invokes a delegate, but that would change the call stacks and allocate closures for every ref-parameter call. Ref parameters cannot be captured by lambdas anyway. Keeping the explicit guard in each method keeps the exception names exact and the code easy to diff.

Tests should confirm that nothing changed. With no control created, each touched getter, method and property should throw InvalidActiveXStateException with the same member name and invoke kind. With a control present, results should come straight through unchanged. That includes the converted Font and Color, and ref arguments updated by the control, for example through SortKey or event handlers that change row and col. The SelectionSort call should still pass Type.Missing for key2 and default SortType and false for the trailing arguments.